The multi-leg market watch has its own private scrip entry box instead of the scrip add window the other market watches share. Its registry of open windows is also an untyped, fixed 100-slot array. It should use the shared add window and keep an ordinary typed list of open multi-leg windows.

Right now frmMultiLegMW declares AddScrip as a WithEvents cmpTextbox that it creates itself. So adding a scrip from this window goes through a separate control, not the common add window. I'm turning AddScrip into a read-only property that returns gfrmScripAddNew. Callers keep the same name, but there's only one instance and it comes from elsewhere. The property drops WithEvents, so any Handles AddScrip.* clauses in this form will no longer compile. I need to find them and move that wiring to wherever the shared form raises its events. I also need to check that gfrmScripAddNew is set before anything reads AddScrip, because an early read would now return Nothing.

listFrmMultiLeg is a shared Object array sized New Object(99). Code that uses it probably scans for empty slots and casts each entry. With a List(Of frmMultiLegMW) there's no slot limit and no casting. The catch is that every index-based read or write and every Nothing check has to become Add, Remove or For Each. A test should open and close several multi-leg windows and confirm the list grows and shrinks with them.